The Utils helper members have cryptic names such as tc, td, te and ta. They say nothing about what each call does, so the calling forms are hard to read and maintain. I want each helper called by a name that states its purpose, e.g. the distributor list loader used by the reconcile combos.

In this form, BindReconcileInvoice and the entry-distributor binder both fill DictionaryFormats by calling Utils.tc(). They then keep only the supported distributor entries. The name tells nothing, and the doc comment has to repeat it verbatim, so anyone reading has to go find tc to learn it returns the vendor dictionary. The fix is to rename tc to LoadVendorList and update both call sites and the summary text. Behaviour stays identical. The keys are still gathered first and removed after the loop, because removing from a Dictionary while enumerating it throws.

This is part of a wider rename across Utils, now declared static partial. Other forms move to ShowLoader/HideLoader, LoadComboList, AddMultipleSubscriptionItems and LogAPIData. Every caller of the old names must switch or the build breaks, so I'll search for leftover uses of tc. A test should confirm both combos still bind the same supported entries and select the first one, or stay unbound when none remain.